The domain classes in the library carry many using directives that nothing in the file relies on, several pointing at namespaces that no longer exist or are moving. This clutters files and breaks builds as namespaces change. Each file should keep only the imports it actually needs.

This file imports DevExpress.Utils, DevExpress.Xpo.DB.Helpers, and three of our own namespaces: ValnoRa.DiLand.Library.Imports, .Properties and .Services. As far as I can tell none of their types are referenced here. It does use the DevExpress data, filtering, Xpo and metadata namespaces, ValnoRa.Base, Base.Utils and Library.Utils, so those stay. Dead imports like these break compilation as soon as a namespace is renamed or removed, and the sibling domain files are getting the same cleanup, with Flexy references moving to ValnoRa.ZenmeNix.Flexy.

I am taking the imports out rather than adding aliases or stub namespaces. Stubs would only keep dead references alive. The risk is an extension method or a type that only resolves through one of these namespaces, for example something from DevExpress.Utils or a Properties resource. So the real check is a clean build of this file with no new unresolved names. I'll also watch for ambiguity warnings that change which overload gets picked.